The expense mapping for transport vehicle expenses reads display names from entity properties that do not exist on the current domain types. The vehicle plate number, the trailer plate number and the vendor name projections are all affected, and because of this the mapping configuration does not compile. The wanted outcome is that the expense list and detail model again show the vehicle plate, trailer plate and vendor name, and that the web project builds.

The expense-to-model map fills TransportVehiclePlateNumber from TransportVehicle.PlateNumber, TrailerPlateNumber from Trailer.TrailerPlateNumber, and VendorName from Vendor.VendorName. Each is guarded by a null check that falls back to string.Empty. The entities expose differently named members now: the vehicle has VehiclePlateNumber, the trailer has PlateNumber, and the vendor's display name is VendorShortName. Other mapping profiles being updated alongside this one already use TransportVehicle.VehiclePlateNumber, which confirms the vehicle name. The trailer and vendor names still need a check against their domain classes before I settle on them.

I keep the destination model properties as they are and only repoint the source expressions. The null guards and the string.Empty fallback stay, because the vehicle, trailer and vendor are optional on an expense. Renaming the view model members would spill into views and the AfterMap action. Adding ignores would just hide the fields.

VendorShortName is a choice: if a fuller vendor name exists, the list probably wants the short one, but that deserves a look. A mapping configuration test should pin this down. It should call AssertConfigurationIsValid and map a sample expense with and without a vehicle, trailer and vendor. Each of the three fields should come out as the expected string or as empty.